The special-event tests in this fixture open the event panel and click its single event tile in five places, and each place spells out the same long expression that finds the panel, lists its items, takes the only one and clicks it. This duplication makes the tests harder to read and means any change to how the tile is reached has to be repeated everywhere. The repeated step should be written once and referred to by a clear name. Test behaviour must stay exactly the same: same view, same single-item assumption, same click argument.

Right now the post-tutorial event tests and the boss-fish hunt test each do the same thing to open the event's popup. They call Open<EventPanelView>(), pass its EventItemContainer to Items<EventPanelItemView>, call Single() on the result and hand that to Click with a second argument of 2. That step appears once in the reward path and once in the failed path of the post-tutorial event. It appears three times in the hunt test: before checking the rank, again while the PlayFab account is removed, and again after it is restored. The expression is long enough that it hides what it means, which is "tap the one event tile on the panel."

I want a private static helper in the test class, next to the existing Running and EndNow helpers, that holds this expression exactly as it is now, and I want all five call sites to use it. I'm keeping it parameterless and specific to this fixture rather than making a general helper that takes a view type or an index. Every call site assumes exactly one tile, and keeping Single() inside the helper preserves the check that fails the test if a second event tile appears.

Nothing else has to change. The helper calls Open<EventPanelView>() fresh each time, the same as the inline code, so it still picks up the current panel instance after popups close. That matters in the hunt test, where the panel is reopened after the account is removed and again after it is added back. The click argument stays 2 at every site, because the helper passes 2 just as the inline calls did.

No new test is needed, since this is a pure refactor of test code. The existing assertions still have to pass unchanged after the swap. Those are the post-tutorial box sprite, the null popups in the failed path, the "13" rank text, the empty rank text when the board can't load, and the RewardPending state.